The mission test for vehicle kills puts the player into the Long Sword by calling the vehicle directly from code. That skips how a player actually gets a vehicle in the vehicle substage. The test should reach the vehicle through normal play, so that kill counting is checked end to end.

Right now the test starts through a local Enter(9, false) helper and then calls CallVehicle(EVehicleType.LONG_SWORD) on the local player. Because of that, the vehicle arrives without the substage's own call flow. The "Long Sword kills count" assertion never shows that a real ride produces the kill. The vehicle tests are moving to the same approach: enter StageScenes.STAGE with "mSelectedSubStageIndex=9", wait, then steer with held keys until the player's transform is parented to the vehicle. Over there, LeftArrow followed by W brings the ATV.

I will enter the stage through StageTests.Enter with the substage index and wait 3.1 seconds, probably for the opening to finish. Then I hold S, which probably makes the substage call the Long Sword, and wait until the player is mounted. After that I hold S a little more, probably to drive toward an enemy, and fire with Space. The existing assertions stay the same. VehicleKillEnemyAmount must be 1 after that shot. The later OnVehicleKillEnemy call with a mismatched weapon still checks that only the row's vehicle and weapon count toward its target.